In the XML load routine, the file-open dialog is held in a variable called saveDlg even though it is an OpenFileDialog used only to read a file. The misleading name makes the load code confusing next to the save code. It should be renamed to reflect opening, with no change in behaviour.

The load method creates an OpenFileDialog, limits it to xml files with FilterIndex 1, and fills in FileName and InitialDirectory from fpath when fpath is non-empty. If ShowDialog returns true, it stores the chosen FileName back in fpath and reads the stream from OpenFile. The whole time, the dialog variable is named saveDlg, which is probably a leftover from copying the save routine. Anyone reading the load path would reasonably assume it writes a file.

I'm renaming the local to openDlg at every use: the declaration, the filter settings, the FileName and InitialDirectory assignments, the ShowDialog check, and the FileName and OpenFile reads. Because it's a local, nothing outside the method depends on the name, so no other code needs to change. The behaviour is identical, including returning an empty string on cancel. The existing behaviour of loading and cancelling is what tests should keep passing on.